When user roles are loaded by user ID, the resulting dataset is cached even when nothing is found. A lookup for a user with no role rows then keeps returning the empty cached result for a while, even after roles are added. Only non-empty results should be cached.

Right now the fill-by-user path calls LoadByUserId(0, -1) and AcceptChanges on the dataset. It then always adds the dataset to the enterprise cache under "FillByUserId", keyed on UserId with the PrettyOften lifetime. If the query matched no rows, the empty dataset is still cached. For that lifetime, callers probably get the cached empty answer and miss role rows added later, unless something else clears the entry. RcdFound7 looks like the record-found indicator set by the load. Its name is unclear, but a nonzero value seems to mean rows were loaded.

The smallest fix is to wrap the cache add in a check that RcdFound7 is not zero. Then only found results are cached. I'd rather not count rows in the dataset tables, because the adapter already tracks this flag. Cleanup in the finally block still runs either way. I still need to check that RcdFound7 reflects the whole load and not just the last row read, and whether other fill methods need the same guard. A test should fill for a user with no roles, add a role, and fill again, expecting the new row. A second fill for a user who has roles should still come from the cache.